Several wave-setup issues need fixing together. The flying special enemy always appears at one fixed spot on every map, so on Mini Island it enters off the track instead of at the island's spawn point. The analytics screen entry reports the best round before it has been loaded for the current map. The first tutorial notification fires a wave too early. The 15% per-wave health multiplier keeps compounding without limit, so late waves grow out of balance. Each should follow the map and wave it is actually on.

In `Start`, the Google Analytics session begins and `LogScreen` builds its string using `BestRound`, but that field is only assigned afterwards, from `BestRound` or `MiniBestRound` depending on `PlayerPrefs.GetString("map")`. The logged "Best" value is therefore whatever the field held before, not the current map's record. The simplest fix is to move the whole analytics block, together with the `SpecialEnemiesSpawned = 0` reset, below the map-specific `BestRound` selection. That keeps the logging code as it is and only changes its order. The reset has no dependency on the analytics calls, so it can move with them.

The air enemy is created with `Instantiate(SpecialEnemies[0], new Vector3(9f, .22f, -4.02f), ...)`. Those coordinates are a single hard-coded location no matter which island is loaded. The code already keeps a `SpawnPoint` for the ground enemies, so I want the flyer to use `SpawnPoint.x` and `SpawnPoint.z - .02f`, keeping the .22 height and the small z offset the literal had. I could add a separate per-map air spawn, but the scene builder currently gives Mini Island an extra air track only because the flyer appeared off the main track. Once the flyer spawns at the real spawn point, that air track and its "SpawnAir"/"AirCorner" points can go, and the builder only needs to lay out the main track. I still need to check that `SpawnPoint` is assigned for every map before the special-enemy branch runs, including the empty-map case that sets `EnemyPosition = 9`.

For the tutorial, the `TutorialNotification1` coroutine currently starts when `WaveLevel == 1`. It should start on wave 2 instead, still gated on the `TutorialNotification1` pref being 1.

The scaling branch `else if (WaveLevel > 3)` multiplies `OriginalHealth` by 1.15 on every later wave, which compounds without bound. I am capping it at `WaveLevel <= 10`. Waves above 10 will then fall through to whatever branch follows. That needs a look to confirm late waves still get a sensible increase and are not left with no health or speed change at all. The first branch, which adds 100 health and 0.1 speed, stays as it is.

A test should load Mini Island, advance to the third round where the flyer appears, and find the active enemy whose `Enemy` component has `air` set. It should then check that the enemy sits close to (-2, 0.22, -15), the island's spawn point, rather than the old fixed spot. The existing ground-enemy spawn assertions should keep passing after the air track is removed from the scene setup.